Starting a standard adjustment on a PBK module from the menu does not adjust correctly. The PBK adjustment sends the reference weight in the module's definition unit, but nothing supplies that unit. Users need this menu adjustment to work and be recorded, as it does for SELDEVEX.

Today the PBK StandardAdjustment takes only an ISicsClient and relies on OemStandardBaseAdjustment to send the weight in DefinitionUnit. For PBK, the menu opens the balance base's standard adjustment screen. Going by the test's description, that base activity does not set the definition unit the way the OEM activity does, so DefinitionUnit is never filled in before the adjustment starts. The command built from the weight can then be wrong.

The base class offers the PerformAdditionalTasksBeforeStartingAdjustment hook, so I'll override it to read the unit from the module with IBalance.GetDefinitionUnitAsync, passing the cancellation token through. Reading it in the adjustment, rather than changing the shared base activity, keeps other balances' flows untouched. IBalance becomes a constructor dependency, so whatever registers or constructs this class probably needs a look to supply it. A test should drive PBK from the menu with 100 g on the pan and pin that "XP0603 100" is sent, the result passes, sensitivity error is zero and the record is written.